The match-results list screen is out of step with the rest of the class and with the other lists. The completion rate is worked out once, over every match rather than the selected block, so it goes stale after a correction, a cancellation or a block switch. Switching blocks does not reload the list or the block name. Cancelling a result goes ahead even when the user does not confirm, marks the match as given up instead of returning it to the schedule, and leaves the list unrefreshed. Referee names come out given-name first. Please make the screen consistent and current.

This part of UcResultListViewModel still reads like a stand-alone class. It carries its own RegionMemberLifetime attribute and its own GetVsListResult, while the other file of the class already declares the attribute, holds GetVsListResult, GetBlockName and BlockSelectSyncPropertyChanged, and says the class is split across two files. So I make this a partial class and drop the duplicate attribute and method, keeping one copy of each in the other file. Several enum members here also differ from the ones the other part uses: GameType.ArrangeTeam and TeamSelect, UseClassType.Team, PlayerSelectType.ListBoxAndAuto. I align them to Individual, Team, Use and One. Whether the old names exist at all still needs a look, but consistency with the other part is the target.

The stale rate comes from Init. It calls GetVsList once and then sets GameTotalCount from VsListMethod.GetVsList() with no block argument, and CompRate right after. That leans on the awaited task being already complete so EndGameCount is filled in time. When the list reloads later, nothing recomputes the total or the rate. I move both into GetVsList itself, after VsLists and EndGameCount are set, and count the total with GetVsList(BlockSelectSync.BlockID) so numerator and denominator refer to the same block. Every reload then refreshes the rate, and the ordering worry disappears. The guard stays: with no matches the rate is 0, not NaN from 0/0.

Block switching needs Init to call GetBlockName and to subscribe to BlockSelectSync.PropertyChanged. The handler in the other file reloads only on the Update status. Because the view model is not kept alive and Init could in principle run twice, I remove the handler before adding it, so there is never a double subscription. Dispose must also unsubscribe. The sync object probably outlives this view model, and a lingering handler would keep a dead instance reloading.

For cancellation, the question dialog offers OK and Cancel. The current check returns only on an explicit No, so closing the dialog or pressing Cancel still cancels the result. I invert it so anything other than OK stops. A cancelled result should put the match back into the schedule, so Status becomes NotStart rather than Giveup. Each side's Result becomes Invalid instead of None, with the point cleared as before and the table number and referee still cleared. Afterwards GetVsList must run so the row leaves the result list and the completion rate drops at once.

The referee pick builds the name given-name first. The other lists put the family name first, so I swap to LastNameJ then FirstNameJ and keep the Trim, so a missing part leaves no stray space. With selection mode One, only selectPlayers[0] matters anyway.

Tests should pin these down. Answering Cancel on the cancel question leaves the match and both results untouched. Answering OK sets NotStart and Invalid, removes the row and lowers CompRate. A block change with the Update status reloads the block name, the list and the rate for the new block only. A block with no matches gives a rate of 0. A referee pick yields "family given", trimmed when one part is empty. Running Init twice and then disposing leaves no handler attached.